The history page sorts entries by install date with no regard to category, so software and disk-diagnostics rows end up interleaved. When no sort direction is set, the date comparer returns "equal" for every pair, so nothing gets ordered. Entries should be grouped by category in ascending order every time. Within each category the newest should come first, unless the user asks for ascending order. The comparer also needs to be usable from tests outside its assembly.

Today CompareSoftwareInstalled compares only the Installed dates, and only when _sortDirection has a value. With no direction it returns 0 for every SoftwareData pair, so the list is never ordered. It also ignores Category entirely. I want the ordering to match what SoftwareData's natural order and CompareSoftwareCategory now describe. That means category first, always ascending and independent of the direction. Within a category, newest first. The direction should only flip the date comparison, and only when it is explicitly Ascending. A null direction and Descending then behave the same way, newest first. I considered delegating to SoftwareData.CompareTo, but it cannot express the ascending case, so I'll inline the category check.

Pairs where either item isn't SoftwareData still return 0. The class also has to become public, because the new test constructs it directly. That test should pin down a few things. A disk-diagnostics entry has to sort ahead of software entries even when it is older. Two software entries should come out newest first with a null direction and oldest first with Ascending.